Several names in the cart and VAS code mislead readers. A list named as a purge list actually holds items to merge into the cart, and cart removal methods are named in the past tense. Names should say what the code does, so callers and maintainers stop misreading intent.

In the cart loading code, the local holding server items with a positive ReleaseQuantity is called itemsToPurge. The comment above it says these items are merged into the cart, only adding items or raising quantities. Nothing is purged, so the name contradicts the behaviour, and I'll call it itemsToMerge. The public method RemovedCartItem(VasItem) reads like an event or a past-tense query rather than an action, so it becomes RemoveCartItem. Behaviour stays identical; this is purely naming.

The rename touches callers: the page that removes an item and awaits Init afterwards. BomController has the same RemovedCartItem pattern, along with its page and its test, so I'll rename those together for consistency. Related misnomers elsewhere (GetValuePage returning a count, the elapsed variable holding an expiry, itemID parameters that are really account numbers) get the same treatment. The existing BOM test should keep passing under the new name, and I'll probably grep for any remaining old references so the build doesn't break.